The COM interop declarations for the disk quota type library are hard to read and review. Type-library flags, interface types and class interface settings are written as bare numbers cast to Int16 (4160, 4224, 2, 0), so nobody can tell what they mean without looking them up. The connection-point setup also casts to the obsolete UCOMIConnectionPoint type. I want these declarations written in a form that says what they mean, with no obsolete type referenced, while the emitted metadata and the runtime COM behaviour, including the dispatch IDs, stay exactly the same.

Right now the interface and class declarations carry attributes such as TypeLibTypeAttribute(((System.Int16)(4160))) and InterfaceTypeAttribute(((System.Int16)(2))). These compile because the attribute types have short-typed constructors, but the numbers are opaque. The doc comment on DIDiskQuotaControlEvents even has to explain that "InterfaceType 2" means dispatch-only, which shows the number does not speak for itself. In the event provider constructor, the result of FindConnectionPoint is cast to System.Runtime.InteropServices.UCOMIConnectionPoint before it is stored in m_ConnectionPoint. That type is obsolete.

I decode each number into the framework's own enums. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). It appears on DIDiskQuotaControl, DIDiskQuotaUser and IDiskQuotaControlEvents. 4224 is 0x1080, which is FDispatchable combined with FNonExtensible (0x80), on the events interface. The 2 on DiskQuotaControlClass is FCanCreate. For InterfaceTypeAttribute, 2 is ComInterfaceType.InterfaceIsIDispatch. For ClassInterfaceAttribute, 0 is ClassInterfaceType.None. Writing the flags as named members ORed together keeps the same bit pattern. The enum-taking and short-taking constructors both store the value the Value property exposes, so the attribute data should be the same as before. I also reword the comment on DIDiskQuotaControlEvents to name InterfaceIsIDispatch in place of "2". It still states that calls arrive by DispId and that the 1 must not change, and I leave that DispId alone.

I could keep the casts and add explanatory comments, or write the numbers in hex. Both still leave a reader decoding bits. Using the enums also means a typo becomes a compile error rather than a silently wrong flag. I am not touching GUIDs, DispIdAttribute values, ComSourceInterfaces strings or member signatures. Those define the binding contract, and none of them is in question here.

For the connection point, m_ConnectionPoint = tmp drops the cast entirely. This only compiles if tmp, the out argument from FindConnectionPoint, is already declared with a type assignable to m_ConnectionPoint. No other file changes, and the declarations of tmp and m_ConnectionPoint are not being edited. So their existing types probably already line up, and the cast is either redundant or only there for the old type. I need to check both declarations before relying on that. If they turn out to use the non-obsolete ComTypes interface, the assignment is clean. If not, the obsolete type would remain in the declarations, and I have to decide whether that is in scope. That is a separate change I would not slip in silently.

Edge cases are mostly about exact equivalence. FNonExtensible must not be confused with FDual on the events interface, or it would change how the typelib exporter and callers treat the interface. ClassInterfaceType.None has to stay None. Otherwise the class would gain an auto-generated class interface and could shift dispatch behaviour. The framework defines these enum members with explicit values equal to the typelib bits, so the combined flags should come out exactly 4160 and 4224.

A test should reflect over the types and pin the values down. TypeLibTypeAttribute.Value on DIDiskQuotaControl, DIDiskQuotaUser and IDiskQuotaControlEvents should cast to 4160. On DIDiskQuotaControlEvents it should be 4224, and on DiskQuotaControlClass it should be 2. InterfaceTypeAttribute.Value on the events interface should be InterfaceIsIDispatch, and ClassInterfaceAttribute.Value on the class should be None. It should also check that the event interface's DispId of 1 is unchanged. If a machine has the quota COM server, a smoke test that subscribes to the event through the connection point would confirm the assignment still works at runtime.